The edge-probe code in PolyBool names its capped offset `o2`. The name says nothing about what the value is, and it reads like a leftover from some earlier `o`. Give the local a clear name so the side-classification logic is easier to follow. Behaviour must not change.

For each edge, the code takes the midpoint (mx, my) and caps the offset at a quarter of the edge length with Math.Min(off, len * 0.25). It then samples Mask on each side of the edge along the normal (nx, ny) to fill arr.ML[i] and arr.MR[i]. The capped value is held in `o2`. Beside `off`, that looks like a "second offset" of unclear meaning, while it is really the probe distance. I'm renaming it to `probe`, which matches the comment just above it about capping the probe offset.

This is a pure rename. The cap, the signs of the two probes, and which side goes to ML and which to MR all stay the same. I'm doing the same cleanup of numbered or ambiguous locals elsewhere, such as `a2` and `to`/`to2`. There is no new edge case. Existing boolean-op tests should pass unchanged. A test could pin down ML/MR for a short edge, where the quarter-length cap applies, to confirm the output is identical.